The PSD summary form still checks each group's Y domain against the older YDomain enum. The loaders now tag data with the UData domain values (TIME, FREQ, PSD, SRS), so the form's domain checks may no longer match real data. The cursor readout can lose its units, scaling and format, and the zoom's X limits may not follow the cursor. Time data should again read in milliseconds with the time unit, and PSD data in Hz with the squared unit per hertz, with zoom limits set the same way.

In frmSummaryPSD, three places branch on UDpsd(PartitionSel).Group(0).YDomain: the cursor readout and the two zoom-edge handlers. The readout sets Lx from NDX times XSpacing. For time data it multiplies Lx by 1000, scales Ly by U.Units(0).Constant, and sets " msec", the unit label and "f2". For frequency data it scales Ly by the constant squared and uses " Hz". The zoom handlers set Zoom(1).XMax or XMin from CursorNDX times XSpacing, adding the factor of 1000 for time. All three compare against FilesIO.YDomain.YDOMAIN_TIME and YDOMAIN_FREQ. The code that builds the UData now writes UData.Domain values: TIME for time records, FREQ for the half-length spectrum group, PSD for the power-spectral group, and SRS for the shock response group. The old constants are probably not the same values, so these Select blocks can fall through with nothing set.

The fix is to compare against UDataClass.UData.Domain directly, as the graph routines in SaverX_Module2 already do. The time branch maps to Domain.TIME. The frequency branch maps to Domain.PSD, not FREQ. This form shows power spectral density, and the squared-constant scaling and the squared-unit-per-hertz label only make sense for the PSD group. The same PSD branch in the graph module uses the constant squared. I don't want a translation layer between the two enums, since the rest of the project is moving off the old ones.

Whether a FREQ-tagged group can ever reach UDpsd still needs a look. Any other reference to FilesIO.YDomain in this form or its callers should be checked too. A test should load a time partition and a PSD partition and check the readout at a known index. A time readout should show milliseconds and the scaled unit. A PSD readout should show Hz and the value times the constant squared. Each domain's zoom XMin and XMax should equal the cursor index times XSpacing, with the factor of 1000 only for time.